Pressing "Inspire me" on either the digital or the analog clock hangs when every motivational clip has the same title as the clip played last. It should play a clip again, even if that clip repeats, rather than freeze the app.

In both views, the selection code picks a random index into the motivational media. When there is more than one item and Session.PrevAlarm is set, it keeps re-rolling while the chosen title equals the previous one. If every clip shares that title, the loop never ends. It also creates a new Random on every iteration. That can reseed from the same clock value, so it keeps returning the same index. My fix guards the loop with a check that at least one clip has a different title, and reuses a single Random instance. When no other title exists, a repeat is acceptable, which is better than removing the avoid-repeat behaviour altogether.

The test renames every motivational clip to "Rise". It runs once on the digital clock through InspireMeButton and once on the analog clock through FirstViewAnalogDismissButton. It taps twice, so the second tap has a PrevAlarm whose title matches everything. A 5-second wait on each tap catches a hang, and the test checks that the screen then shows "sound: ".